The cable route editor can number closed crossings from its context menu, starting from a number the user types in. Joints (rows of type "Муфта") have no such command, so every joint label has to be numbered by hand. The "Пронумеровать муфты" menu command and its start-number box should number the ticked, visible joints the same way. The number should go into the row's label text and into the joint block's label attribute. The crossing-specific label-width adjustment must not touch joint blocks. The message at the end should talk about joints, not crossings.

Today ToolStripMenuItem35_Click handles only closed crossings. It takes the start number from ToolStripTextBox5 and sets it to "1" if the box is empty. It walks DataGridView1 from row stroka onward, and for each ticked, visible row whose column 6 is "Закрытый переход" it builds the label in column 14. Then it writes that label into the block. Attribute 6 gets it, except for the "7) Кривое ГНБ" type, where attribute 5 gets it as MText with vbCrLf turned into "\P". Two Try blocks follow that rework the overhang width through dynamic properties 16 and 60. At the end a toast says either "Закрытые переходы отсутствуют!!!" or "Закрытые переходы пронумерованы!!!".

Joints need the same loop. A joint row is ticked, filtered and labelled in column 14 just like a crossing, so the numbering logic already fits. What differs is smaller. The row type to match is "Муфта", and the start number comes from the joint menu's box, ToolStripTextBox6. The label lives in attribute 5, and the width handling does not apply because it depends on crossing attributes 8, 9 and 10. Copying the whole handler would mean two copies of a long routine that would drift apart. So I make this one handler also handle ToolStripMenuItem2.Click. From the sender it picks a row type and a start-number box, and the body tests that type everywhere it used "Закрытый переход" and ToolStripTextBox5.

For the attribute choice, I let the joint case go down the existing else branch. Joints then write attribute 5 with the same "\P" line-break conversion as curved crossings, and I don't need a third branch. For the width work, the simplest guard is an early Exit Try at the top of both Try blocks when the type is "Муфта". The crossing path stays exactly as it is. I still need to check the code that runs after the first block and writes the saved property 16 value back. The comment says it can write back 0. If that restore sits outside the skipped Try, a joint block could get property 16 set to a value that was never read from it. I have to make sure joints don't reach it, or that it is harmless for them.

There are some edge cases. An empty joint box becomes "1", as the crossing box does. A non-numeric value still fails at the first CInt, after earlier rows were already changed; I leave that as it is. The counter nomer_zak_per is reused as the "anything found" flag for both types, which is fine because only one type is processed per run. The toasts build their text from the type: "Муфты" or "Закрытые переходы", followed by " отсутствуют!!!" or " пронумерованы!!!".

Nothing else in this routine needs to change. I should check that ToolStripMenuItem2 and ToolStripTextBox6 really are the joint context menu's numbering item and start box. I should also check that the joint block's attribute 5 is its label.

A test should set up ticked joint rows next to a crossing row and set the joint start box. It then runs the joint numbering command and checks that column 14 and attribute 5 of each joint get consecutive numbers from the start value. The crossing row and the joint's property 16 and 60 values must stay untouched. Another case should check that an empty box starts the numbering at 1. A run with no joints should show the "Муфты отсутствуют!!!" toast.